Posting and deleting ads should follow whoever is signed in. Today, saving an ad works without being logged in, and the seller is whatever name the form sends. Any signed-in user can delete any ad by its id. Uploaded files also keep whatever extension they arrive with. Ads should belong to the logged-in account, and only their owner should be able to remove them.

Right now SaveAdd never checks the session. It reads the seller from Request["UserName"] and names each saved file id_i plus the uploaded extension, whatever that is. The delete action does check that someone is logged in, but it then removes whichever ad has that AddId. I'll send SaveAdd to Home/LogIn when neither Session["Check"] nor Session["admin"] is set. The seller name will come from the UserInfo in the session rather than from the form. For file names, I'll keep the extension only when it is jpg, jpeg, png or gif, and store anything else as jpg so the file is never saved with a type the server would execute.

In delete, I'll filter on both AddId and the session user's UserName, and use RemoveRange. When another user asks for the ad, nothing matches and nothing is removed, with no null to trip over as there would be after FirstOrDefault. The lookup reads Session["check"] in lowercase; session keys are probably case-insensitive, but that needs a look. Admin-wide deletion stays in the admin controller, which now checks only Session["admin"]. Tests should cover these cases: a post whose form carries another name is still listed under the logged-in user; a post without a category still works; a stranger's delete leaves the ad in place; and a logged-out SaveAdd redirects to login and creates nothing.